The SDK test host creates a fresh temporary directory for streaming assets every time it sets up. ConfigTests also creates its own each time. Every run leaves more temp directories behind. The host and the tests should share one streaming-assets directory for the whole test process.

Right now the SdkHost setup assigns Application.streamingAssetsPath a new Directory.CreateTempSubdirectory() on every call. It then writes GameData.cf there and runs BELNELIOEncrypte.EncrypteGameData and InitBELNELIO. GameDataEncryptsAndDecryptsInPlace in ConfigTests does the same on its own. Nothing visible here deletes these directories, so every setup and that test each leave one behind. Tests also can't easily point at the folder the host used. I'll make one static field on SdkHost, m_strAssets, created once next to the other static host strings. Setup and ConfigTests will both assign streamingAssetsPath from it.

Reusing a single folder means GameData.cf is overwritten on each setup. That looks fine, because setup always rewrites it before encrypting, and the config test writes its own bytes with File.WriteAllBytes. Any other file a test leaves there will now persist, though. If tests run in parallel they could race on GameData.cf, which probably needs a look. A test should confirm that repeated setups reuse the same path and still produce readable config.